During input validation, the column check for cells KMESAI_D_1_C1312, KMESAI_D_1_C1313 and KMESAI_D_1_C1316 fires on the wrong column positions. Values in the intended columns go unchecked, while other columns are checked against the wrong cells. Each column should be validated against its proper cell.

Inside the switch on the column index, case 13 checks against KMESAI_D_1_C1311, but the next cases jump to 15, 16 and 19, mapping to C1312, C1313 and C1316. C1312 follows C1311 directly, so it should sit at 14, and the rest shift by one. With the current numbering, the column at 14 gets no validation at all. The data in column 15 is compared to C1312 when it belongs to C1313. The value meant for C1316 is probably in column 18, so that check is missed too. It looks like an off-by-one slip that started after case 13.

The fix is to renumber the cases to 14, 15 and 18 and leave the checkInputVal calls as they are. I don't want to rewrite this as an arithmetic mapping, even though the cells follow the columns evenly: C1313 at 15 jumps to C1316 at 18. I still need to confirm the file layout is really in that order. A test should feed a row with a bad value in each of columns 14, 15 and 18 and check that the matching cell is flagged. It should also confirm column 19 is no longer checked against C1316.